The scripted test host cannot get past the login page's language choice, so tests cannot reach the menu in a chosen language, such as English. I need a "lang" script command that picks a language and moves on to the menu. The state dump should also report inspector groups, showing whether each is open and how its button is turned.

The host's command switch handles things like "physics". Anything else falls to the default case, which prints "? unknown command". So a script has no way to do what the login page does when a user picks a language. I'll add a "lang" case that sets language.newlang from a[1] and then calls load(menuscene). That copies the login page's own path, choosing the language and then showing the menu, and it avoids simulating button presses on that page. I don't validate a[1]. Whatever language does with an unknown code probably still needs a look.

In the object description switch, inspectorgroup currently falls through to null and isn't reported. I'll add a line with "open"/"closed" from ig.opened and the Euler angles of ig.openclose, using vec like the other entries. A test should run "run 1", then "lang en", then "run 1" and "show", and check that CodeLabel reads "Multi users simulation code".